The message classes in the Sdk.Ebx namespace, such as UserDummyEvent, name their metadata attributes with a forced global-namespace prefix. This ties every class to those attributes living at the root namespace, so the classes stop compiling as soon as the attributes are found through normal name lookup instead. The classes should refer to these attributes by their plain names. All attribute values must stay exactly as they are, because hashes, offsets, type codes and field indices define the binary layout.

Right now UserDummyEvent carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its two properties, PlayerId and IsSelfDummy, carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix makes the compiler look for these types only at the root namespace. That works only while they are declared there. If they are declared anywhere else, every one of these classes fails to compile. Sibling classes like UserSwitch, ShotFact, UCCTeleportHeadsUp and ShotResultEvaluationEvent use the same pattern, so the change has to cover all of them at once.

I am dropping the prefix from these six attribute names and relying on ordinary lookup from inside Sdk.Ebx. I am deliberately leaving global::System.Type and global::Sdk.Ebx.Vec3 fully qualified. Those qualifications are not what constrains where the attributes can live. typeof(Vec3) already resolves unqualified, which suggests plain names are fine in this namespace. Rewriting every qualified name is not needed.

The risk with unqualified names is binding to the wrong type. A type named HashAttribute or GuidAttribute inside Sdk.Ebx would win. Two imported namespaces offering the same name would also cause a problem, and GuidAttribute in particular overlaps with a System.Runtime.InteropServices type. I still need to check which using directives are in effect for these files. Every argument stays untouched, for example hash 1646638844 on PlayerId at 0x20 and the bool type code 0x40a3 at 0x24. A test should build the project and read the attributes back by reflection. It should confirm they are the intended types and carry the same hashes, offsets and field indices as before.